Putting archive items on the shop finds nothing when the page sends the item numbers as SQL literals, such as 'A''1' for A'1. The numbers arrive still quoted and match no item_no. The lookup should read them back to the plain numbers, as the other item lookup already does.

Today GetItemFromBaseByID passes itemNos, or an empty list, straight into In("n", ...), which binds each value as a parameter. The page gives the numbers as quoted SQL literals, so the parameter holds the quotes and the doubled apostrophes, and the IN clause compares against strings no item_no equals. The other GetItemFromBaseByID already strips these with an inline Select, so I lift that logic into a shared Unquote helper beside In and Split. Both lookups call it, and the two cannot drift apart. Unquote also covers a null list, so the ?? new List<string>() fallback is no longer needed.

Unquote trims each value and treats null as "". It unwraps only values longer than one character that start and end with an apostrophe, then collapses '' to '. Other values stay as they are, so unquoted callers still work. A test should cover 'A''1' giving A'1, a plain A1 staying A1, padding being trimmed, a lone ' being kept, and a null list giving the same empty result as an empty list.